The on-screen button scripts, such as the iOS and Android button behaviours, are cluttered with redundant noise. Every use of Screen.width and Screen.height carries an explicit (float) cast even though the arithmetic already promotes to float. The mask-centering code in Start also stores one-off temporaries named num and num2 that say nothing about their purpose. This makes the layout and hit-testing code harder to read and review. I want these scripts tidied so the intent is plain, with no change at all to button placement, hit areas, or press behaviour.

Today Start computes x, y, width and height as fractions of Screen.width and Screen.height, each preceded by a (float) cast. Then it copies those into mask_x, mask_y, mask_width and mask_height. If the mask size differs from the button size, it shifts the mask origin by half the difference, using throwaway locals num and num2. Update does the same casting when it flips mouse and touch y into GUI space (Screen.height minus the input y). It also casts inside the Windows mouse hover test. None of the casts change anything: Screen.height is an int, and the other operand is always a float, either a float literal or Input.mousePosition.y / touch position.y. So C# promotes the int to float implicitly and produces the same value.

I'll drop the casts and inline the temporaries. Each centering shift becomes a single expression, mask_x -= (mask_width - width) / 2, and likewise for y. Because mask_width and width are floats, the division by the integer literal 2 still happens in float, so there is no integer-division trap. I'm keeping the structure otherwise intact. Start assigns mask_width = width and mask_height = height just before the checks, so the != branches can't fire there. I'll leave that as is rather than restructure, since the comment indicates the mask is meant to track later size changes.

The same pattern appears in button_android_s, and probably in the other button variants. I'll apply the identical cleanup to each so they stay consistent. Anything not yet touched still needs a look.

Since this is purely cosmetic, a test should confirm behavioural equivalence. For a given Screen.width and Screen.height, Start should yield the same x, y, width, height and mask values as before. The y-flip and hover/touch bounds should also accept and reject the same points, including points right at the strict > and < edges. Otherwise the tap and hover regions would shift.